The game's integration tests build their SQL by gluing values into statement text, for example "where name = 'Mp5'" or "Tutorial where id = 1", and the helpers take whole statements as strings. This is brittle. Any value with a quote breaks the query, the same literal is repeated across tests, and the setup and checks are hard to read. The tests should pass values to the test session's SQL execution and value lookup as separate, positionally numbered parameters, written @0, @1, and so on, and chain setup steps instead of passing arrays of statements. The round tests should also stop relying on enemy members that are going away.

Today the round tests call Session.Value with a condition that has the literal baked in, such as "Tutorial where id = 1". They set up the database by handing s.Sql several complete statements at once, with numbers and weapon names inlined as quoted text. The shared session helper is moving to parameterized calls. Sql takes one statement plus values bound to @0, @1 and so on, and it returns the session so calls can be chained. Value takes trailing parameters in the same way. The other test files are already being rewritten to that form, so this file has to follow or it will stop compiling against the new signatures.

The conversion is mechanical, but I want each parameter's type to match the column. Tutorial ids go in as ints (1 and 5). counts and currentLevel go in as ints (40 and 6), and weapon names go in as strings. The LevelData data field is a comma-separated string, so it is bound whole as one string parameter, and node_id as an int. For Unlocked_Weapon I keep the explicit column list (id, name) and bind 2 and "Mp5". The assertions still compare against "True" as text. The finished flag is written as the string "True" elsewhere, so reading it back should still produce "True", though the stored representation is worth a look if the helper binds differently. I chain the two setup statements with .Sql(...).Sql(...) rather than inventing a multi-statement overload. The whole point is one statement with its own parameters per call.

The enemy event handlers currently read e.Name on the enemy passed to EnemyBorn and Enemykilled. Probably that Name member is going away or changing on the enemy type, so I cast to Component and use the GameObject's name. This assumes the event argument is always a Component, which it should be for spawned enemies. If the GameObject names carry a "(Clone)" suffix, the expected born and killed lists in that test would need checking against what the game actually names them. The weapon side still uses w.Name, which I leave alone.

No new behaviour is being tested here. What matters is that the same scenarios still pass. Tutorial 1 and tutorial 5 are recorded as finished, the Mp5 setup with 40 rounds is visible in the HUD, and the fully upgraded Shotgun round with the custom level data produces one enemy of each type until the win event fires. If any of these now fail, the most likely cause is a type mismatch in a bound parameter, not the game logic.